On hosts where the path separator is not a backslash, the bill consumption chart image is not saved into the correspondence image folder. It ends up somewhere else, so it is regenerated every time or not found at all. A bill whose account has no usage service should also end with a warning, not a crash. Chart generation should work the same on every platform.

In the chart image code, the full path is built by joining the folder string and the image name with a hard-coded backslash. This happens twice: once for the existence check and once for the save. On a non-Windows host the backslash is an ordinary character. The file is probably written next to the folder with a name that contains a backslash, not inside it. Then the "reuse existing file" check and any later reader look in the wrong place. System.IO.Path.Combine fixes both spots and also copes with a folder string that already ends in a separator. I keep the two calls building the same path, so the existence check and the save cannot drift apart.

GetWaterAccountHistoricalUsage sets its out array to null before it looks anything up. When the account has no water service, the caller probably gets null back and dereferences it. I return an empty jagged array instead, so a missing service can surface as a warning result rather than an exception. Whether each caller treats a zero-length array correctly still needs a look. Tests should pin down several things. The image lands in the folder under the expected BCCI name. A second call reuses the file, so its write time does not change. A bill without usage warns, and a missing bill is an error.